The Sigur integration services keep their injected collaborators in private fields with cryptic one- or two-letter names: `sm` for the sensitive-data masker, and `vg`, `rg`, `eg` and `gs` for the various grammar services. Reading a call like `vg.GetCountAndForm(...)` or `sm.MaskFullName(...)` means scrolling back to the constructor to work out what it is. `gs` even means a different service in different classes. I want these fields to have descriptive names that follow the usual underscore-prefixed private field convention, consistently across all the Sigur service classes. Behaviour and log output must stay exactly the same.

The vehicle service takes its dependencies through a primary constructor and copies three of them into private readonly fields. `sm` holds the `ISensitiveDataMasker`, `vg` the `IVehicleGrammarService` and `rg` the `IAccessRuleGrammarService`. They are used throughout. The grammar services feed `GetCountAndForm` in the logging callbacks for paging, delete, update, create, get-all, access rule checks, rule assignment and unassignment, and point binding. The masker is used for the initiator's full name and, inside the private `Mask` helper, for the license plate.

The naming is the only problem, and the sibling services share it. The access rules service has `rg`, `eg` and `vg`. The admission documents service has `sm` and `gs`. The employees service has `sm` and `gs` again, but there `gs` is the employee grammar service rather than the admission document one. So the same abbreviation stands for two types depending on the file, which is exactly what makes these names misleading. Probably other services follow the same pattern and need the same treatment.

I'll name each field after its type: `_masker`, `_vehicleGrammarService`, `_accessRuleGrammarService`, `_employeeGrammarService` and `_admissionDocumentGrammarService`. The underscore prefix keeps them distinct from the primary constructor parameters, which already carry the descriptive names. The code suggests another option: drop the fields and use the primary constructor parameters directly. That would also remove the cryptic names. But captured parameters are mutable and not readonly, and the base class already exposes `Api`, `Mapper` and `Logger` as members, so explicit readonly fields fit better. I also prefer keeping the field declarations, because switching to captured parameters is a structural change that is harder to review than a pure rename.

The rename must be complete within each class. Any leftover reference to `sm` or `vg` would fail to compile, so the compiler catches omissions. The real risk is a silent mix-up where one grammar service is swapped for another. In the rule assignment path, both `_accessRuleGrammarService` and `_vehicleGrammarService` are called side by side, and each has to keep pointing at the right one. In the unassignment path, the rule grammar service receives `rules.DistinctBy(r => r.SigurId)`. The paging log messages, the `"не указан"` fallback for a missing initiator and the `"<без номера>"` fallback for the plate all stay untouched.

Besides this class, the same renaming has to happen in the access rules, admission documents and employees services, and in whatever other Sigur services use the short names. In the admission documents service, the `LogCount` helper's call to the grammar service needs updating too. I should also check that nothing outside these classes reaches these fields. They are private, so reflection-based tests or mocks verifying by name are the only way something could break, and I expect none.

No new behaviour needs a test. The existing tests should pass unchanged, and they should still confirm what matters most. The license plates and full names written to the logs must still go through the masker. The counts and word forms in messages like "Удалено {Count} {VehicleNotice}." must still come from the matching grammar service. If a test records the grammar service mocks' calls, it should catch a vehicle or rule service being mixed up.